Local variable names across the tab and page code are inconsistent and sometimes misleading. Some are PascalCase like fields or types (Pages, ViewModelsCount, Favs, List), some are misspelled (pagContent), and some are vague or wrong (anArgs, pType, errorLabel for an empty-state label). This makes the code harder to read and review. Locals should follow normal camelCase naming and describe what they hold, with behaviour left unchanged.

In the width-change handler of the tab page, the list taken from TabGrid.Source is called Pages, but it holds BradenorTabViewModelBase objects, and each page is reached through .Page. The count is called ViewModelsCount. Both are PascalCase, so they read like properties, and "Pages" hides the indirection. I'll rename them to viewModels and viewModelCount. The comparison with ContentStack.Children.Count, the Clear-and-add-selected path, and the loop that sets TranslationX to 0 for the selected index and to width for the others all stay exactly as they are. The EPSILON guard and the TabPageWidth update stay untouched too.

I'm making the same kind of pure rename in the related files: pagContent becomes pageContent, anArgs and pType become remainingArgs and argType, errorLabel becomes emptyLabel (it is the empty-view label), and Favs and List become favs. Renaming also stops the local called List from reading like the type name. Because these are local-only renames, the main risk is a missed reference, and the compiler will catch that. No new test is needed. The existing layout and tab-switch behaviour should simply stay the same: with width 400 and index 1 selected, pages 0 and 2 still end up at TranslationX 400.